When a batch folder holds a file whose name parses but whose content is empty, or which contains a record of an unknown type, loading the whole batch fails. Such files should instead be listed as invalid files, and the rest of the batch should still load.

The file loader reads records in a loop by calling RecordFactory.Default.Parse. An unknown record type probably surfaces as a RecordTypeException or a ValidationResultException. Neither is a WnoFileException, so it is not reported against the one file. It probably escapes and aborts the batch instead. An empty file fails the same way: records.First() throws before FindSingle can do its own check. I'll catch those two exception types around Parse and rethrow them as a WnoFileException with the file's path. I'll also switch to FirstOrDefault and LastOrDefault so that FindSingle reports the missing header. I'm choosing this over a broad catch of all exceptions so that real bugs still surface.

In the batch test I'll add two files with valid names next to the existing "short" file. One is empty, and the other holds a single 600-character record starting with "77" plus CRLF. The test asserts that all three paths appear among InvalidFiles and that the good file still loads.